When the tool submits URLs to Baidu, all the posts fire at once. The result lines print in a random order, so a line can't be matched to a URL. The process also depends on a keypress to stay alive while requests are still running. Each URL should be posted one after another, with its result printed in order, before the program waits for a key.

Right now `baidu` is `async void`. Both the numbered loop and `txt()` call it and move straight on. Every `HttpClient` post is therefore in flight at the same time, and the output lines arrive in whatever order the replies land. The only thing keeping the process alive is `Console.ReadKey()` in `Main`, and its comment says as much. If someone hits a key early, unfinished posts are simply lost. An `async void` method also gives callers nothing to wait on.

I'll change `baidu` to return `Task` and have both loops call `.Wait()` on it, so each post finishes before the next one starts. The loops and `Main` are synchronous, so blocking here is simpler than making the entire call chain async. In a console app there is no synchronization context to deadlock on. This needs `System.Threading.Tasks`. The doc comment and the `ReadKey` comment must be updated to describe ordered output. Failures, including a reply without "remain", still print nothing. A test should check that lines come out in URL order and that every post has finished before the program waits for a key.